The activity check needs to re-check cast conflicts only when an activity's timing, location or newness changed. It has to ask whether the activity's change flags include any of several values. Today that any-of test exists for contact data permissions but not for activity change flags, so the check cannot be expressed cleanly.

The flag extension class already offers IsFlaggedWith overloads for several enums. For ContactDataPermission there is one taking a FlagType and a params array, which forwards to a shared Has(value, type, flags) helper. For Dispo.ActivityChanges there is no such overload. The new CheckActivity in the activity service wants to write activity.ActivityChanges.IsFlaggedWith(FlagType.Any, DateTime, Start, End, Location, New). Without a matching overload that call either fails to bind or lands on some unintended generic overload. The generic int overload only takes a single flag, so it cannot serve.

I'll add a one-line overload for Dispo.ActivityChanges that mirrors the ContactDataPermission one and forwards to the same Has helper. That keeps the any/all logic in one place rather than having the caller OR the flags together by hand. I still need to confirm that Has accepts this enum type generically. A test should pin down that Any returns true when exactly one listed flag is set and false when none of them are.